The query-parameter and string-list helpers are called through one-letter names like x(), I() and U(). The same U is used both for a list's count and for fetching an element by index. This makes the URL-building code across the clients hard to read and review. The accessors should have descriptive names that say what they return. Behaviour should not change.

In this method, each search filter is registered through jR using param.x() for the name and param.I() for the value. Any query string already in the url is split on '&', and the url is cut back to the part before '?'. Each part is walked with parts.U() as the bound and parts.U(partIndex) as the element. The url is then rebuilt from AdditionalHeaders, '?' before the first parameter and '&' before the rest, with the name and value URL-encoded. Having U mean both "count" and "get at index" is the worst of it. You have to notice which overload is being called to know whether a line is a loop bound or a fetch.

I'm renaming the accessors instead of wrapping them or adding comments at each call site, because the same pattern repeats in B2Api, DriveBrowser and several other clients. The new names are GetName/GetValue on QueryParam and Count/Get on the list type. Header's C, e and l become SetFromLine, SetValue and AppendValue as well. Every caller has to move with the rename, including the header-parsing and share-body code. The '=' handling, the separators and the encoding stay exactly as they are. A test should check that a url with an existing query plus extra filters produces the same rebuilt query string as before.